The method that slices one button state out of a sprite sheet keeps the size of one state's cell in a local named `ichg`. That name says nothing, so anyone reading the vertical and horizontal cut logic has to reverse-engineer what the number means. Please give the variable a clear, descriptive name. The method must keep cutting exactly the same region for every state and layout, so nothing changes for users.

The method picks the source bitmap from `PicArray[ElementPicType - 1]` and computes one number, `ichg`. When `PicGetTag` is non-zero the states are stacked vertically. In that case `ichg` is `Eimage.Height / BtnShowStatCount` when the height divides evenly, and otherwise it is `ElementPos.Height`. When `PicGetTag` is zero the states sit side by side and the same rule is applied with widths. `KiCut` then offsets by `state * ichg` along the stacking axis and uses `ichg` as the extent on that axis. So `ichg` is plainly the size of one state's cell along whichever axis the states are laid out on. The name hides that, and readers have to trace both branches to work it out.

I'll rename it to `cellSize`. That fits both branches, and the comment already talks about "control-sized cells". I considered splitting it into separate height and width locals, one per branch. That would be more explicit, but it means more churn, and a single axis-neutral name reads fine because each branch only ever uses it on one axis. This is a pure local rename: the declaration, the four assignments and the two `KiCut` calls. Arithmetic, branch conditions and the fallback to `ElementPos` stay identical, and nothing outside the method refers to the local.

For testing, the existing behaviour should be pinned. A vertical strip whose height divides by `BtnShowStatCount`, a horizontal one, and a non-divisible case that falls back to the control dimension should each cut the same rectangles as before for every state.